The calculator core does not build. The app-level context guards its calculator and unit-converter contexts with locks but has nowhere to keep them. The calculator context's main-thread handler reads deferred work that nothing holds. The load synchronizer is also created in a form that should change. The core needs to compile again, and startup loading should keep working.

The context already declares _CalculatorContextLock and _UnitConverterContextCreationLock, but the calculator and unit-converter contexts they are meant to guard have no storage, so any code that creates or caches them under those locks has nothing to read or assign. I plan to add two private properties for that storage next to the locks, so the lock-and-cache pattern can work and each context is probably created only once. In the calculator context, HandleMainThreadAction checks this.MainThreadAction, which is not declared. I am adding it as a settable Action<CalculatorContext> so a background task can leave work there for the main thread to run.

In the constructor, I am building the LoadSynchronizer with a second argument of true. I still need to check that its constructor takes that flag and what true means there. The existing guard stays as it is: LoadSynchronizer is assigned only when HaveNotifiedTarget is false, because the synchronizer may already have called SynchronizerSaysReady during its own construction. A test should check three things. First, that the project compiles and the context can be constructed. Second, that LoadSynchronizer stays null when the target was notified during construction. Third, that asking for the calculator or unit-converter context twice returns the same instance.